The congregation info page gives no way to set which duty slots the midweek and weekend meetings need. Each meeting should get its own entry point to edit its slot templates. Generating meetings can then fill those slots, and the Feladatok (tasks) duties are in place before anyone edits them.

The page already handles the congregation's details and Kingdom Hall address, but nothing on it opens a slot editor for the two meeting types. The Feladatok page is now being registered, so its duty types have to exist before a slot template can reference them. I'll add two handlers, one per meeting. They share a single async method that takes the EventType and a Hungarian label ("Hét közbeni összejövetel" or "Hétvégi összejövetel"). I'd rather have one shared method than two copies of the same logic.

Before pushing the SlotGridEditorPage, the method awaits FeladatokPage.EnsureDutyTypesAsync with the repository, DutySection.Tasks, DutyCategory.Meeting and TaskDuties. That seeds the meeting duties even if the Feladatok page has never been opened. The method is async void because the event handlers call it without awaiting it. An exception in it would go unhandled, which probably needs a look. The XAML buttons still need wiring. A test should check that the duty types exist once the editor opens and that the correct event type is passed.